This service request form no longer builds against the current UI framework and service proxies. The framework has renamed its toolbar button identifiers, control edit modes and the day-boundary date option. The branch/dealer lookup and the guarantee lookup now return their results through output parameters. Some type names also became ambiguous between our global helpers and the framework's. The form must compile again and behave exactly as before: the same toolbar buttons and actions, the same VIN field locking, the same default query date and the same guarantee lookup. Sibling forms are being brought onto the new API too.

Today the form builds its toolbar from the old ToolButton members: buAdd, buSave, buDelete, buCheckAll, buRELEASE, buExToEXL, buFirstPage, buQuit and buLastPage, plus buSubAdd and buSubDelete on the right-hand strip. Its click handler switches on buAdd, buSave, buDelete, buCheckAll, buRELEASE, buExToEXL and buSubDelete, and also on buCancel and buOpLog. It toggles the VIN and requested-amount fields between ControlEditMode.SelectOrEdit and ControlEditMode.Readonly. It sets the default query start date with DateTimeType.BeginDay. It calls GlobalClassTDS.GetSvcBranchAndDealer and service.GetGuaranteeID with ref arguments. None of these names or signatures exist in the framework any more, so the file fails to compile.

The fix is a direct rename onto the new vocabulary. For the toolbar that means Add, Save, Delete, CheckAll, ExportToExcel, FirstRecord, Close, LastRecord, SubAdd, SubDelete, Cancel and ModifyLog. The edit modes become AnyEdit and NoEdit, and the date option becomes DayBegin. buRELEASE has no identically named counterpart. It maps to Submit, and the case for it still calls DoUncheckAll. I need to confirm in the running form that this button still shows the invert-selection behaviour its comment describes. Keeping the form on the old names through some compatibility layer is not an option, because the sibling forms are moving to the new members too and the framework only exposes these.

The ref-to-out change matters more than it first looks. The form calls GetSvcBranchAndDealer in several places: the constructor, the load routine, the dealer-defaulting routine and the VIN lookup. In most of these it first assigns a new DealerDC and DealerForBranchDC and then passes them in. With out, the callee must assign both, so those pre-built instances are simply discarded. I leave the assignments alone to keep this change narrow, since they do no harm. The constructor call also uses the method's return value to set IsDlrOrBranchOpt, and that stays as it is. GetGuaranteeID now also takes guaranteeStandard as out. The call remains guarded by the check that product, vehicle class, service area and claim type are all positive. So when any of them is missing, guaranteeStandard is not produced by the service. I should check how the code after that guard reads it in that case, because out gives no different starting value than ref did.

On the using directives, GlobalClass and PublicFunctions now resolve to more than one type. I add aliases pointing GlobalClass at QUADEDOR.Global.GlobalClass and PublicFunctions at SOLRIFEN.UI.Common.I.PublicFunctions. The place that needs the framework's GlobalClass, for GetSysDate and TruncDateTime, already uses the fully qualified SOLRIFEN.UI.Global path, so the alias does not affect it. I also drop the CustomerSVCProxy import. It is probably unused here and only adds colliding names, but that still needs a look to confirm the file builds without it.

The sibling forms need the same treatment, and several are changing alongside this one. They use the same ref-to-out calls, ToolButton renames and GlobalClass alias. Some designer files there also move other edit modes such as Opt and DbClick to AnyEdit. Any form still using the old names will fail the build in the same way.

A test should pin down the following. Each toolbar button dispatches to the same Do* method as before, including Cancel, SubDelete and ModifyLog. The VIN field becomes editable and mandatory only when the vehicle-class row has NXL set, and is read-only otherwise. The VIN lookup is skipped while the field is in NoEdit. The start-date default is the beginning of the system day. Finally, the guarantee lookup is still reached only when all four identifiers are positive.